In plan mode, placing a facility against a route can crash with a null reference. This happens when the route has no reference segment, or when the item or segment has no size assigned. The command should instead carry on. With no reference segment, the base point's Z should stay as it is. A missing size should be treated like a non-rectangular duct, giving an alignment of 0. The up/down pitch offset should still apply. Users currently lose the operation entirely in these cases.

In the plan-mode path, the vertical alignment is forced to 2 for rectangular ducts and 0 otherwise. It is computed from item.Size.IsRectDuctType(), and in the route branch from bItem.Size.IsRectDuctType(). Size can be null, and then the call throws. In the route branch, bItem itself is dereferenced for Vector, Point and Size with no guard at all. The existing comment admits that the earlier null test only guards the vertical early return. So a route without a reference segment ends the command with an exception.

My fix is to wrap the projection block in an if (bItem != null). Inside it, the unit vector, projected line, alignment, GetOffsetVectorV call and the basePoint.Z assignment stay together. When bItem is absent, basePoint.Z is simply left unchanged. I keep the upDown assignment from updnPanel.Pitch * updnPanel.UpDownFlag outside the guard, so the pitch offset still applies either way. I could return early or throw a clearer error, but that would drop the up/down offset and stop placement, which is not what a user expects. For the size, a short-circuit null check makes a missing size fall through to alignment 0, the same as any non-rectangular section. I change the item branch the same way. I also rewrite the stale comment to describe the new behaviour.

Tests should cover three cases. A route with a null reference segment should keep the original Z and add the pitch offset. An item with a null Size should get alignment 0. A rectangular duct should still get alignment 2 with the projected Z. GetOffsetVectorV may also dereference Size; that still needs a look.